After one export fails to start Excel, every later export from the same form window quietly does nothing. No template is opened and nothing is written until the form is closed and reopened. Each new export run should get a fresh attempt at starting Excel.

When starting Excel throws, the catch block shows the error message and sets folytat to false. That flag gates template opening and all writing in the background work. Nothing ever sets it back to true. The existing comment even says so: on this form instance, later runs skip the work too. So one transient Excel failure disables exporting for the whole lifetime of the form.

The cleanest fix is to reset folytat to true in SbExport_Click, before RunWorkerAsync starts the worker. Resetting at the start of the click handler ties the flag to a single run without depending on where the worker finishes. The alternative is resetting it in a completion handler, which could be missed if an exception path ends the run differently. I also need to update the comment in the catch block.

A test should make Excel startup fail once, then succeed, and check that the second export opens the template and writes data.